The desktop agent's code has small spots that confuse readers and set off compiler warnings. A connection-lookup flag has a name that says the opposite of its meaning, and a comment has to explain that. There are also redundant casts and a ToString that hides the base method instead of overriding it. The code should read plainly, compile cleanly, and behave exactly as it does now.

In the connection lookup, `connectionFoundByFedRun` is set to whether `connection` is already non-null before the fallback `_wndHandler.FindConnectionByUrl` runs. A comment then admits that the name is misleading and that the flag is really true when the agent's list already matched. The flag then decides whether to emit the verbose trace "Finally found the connection because of the URL in the desktop agent list". I'd rather rename it to `connectionFoundInAgentList` and drop the apologetic comment than keep a wrong name explained in prose. The condition and the trace stay the same, so behaviour doesn't change. I still need to check that nothing else in the method uses the old name.

While I'm here, the `(uint)` casts on the ChangeWindowMessageFilter calls for 0x0006 and 0x0112 are probably redundant, because the literals should convert implicitly if that parameter is uint. The connection class's ToString lacks `override`, which means it hides object.ToString, so the verbose trace that concatenates `connection` may not use the multi-line dump. Adding `override` fixes that. That one is a behavioural change worth a test: the string form of a connection should begin with "Title = ". In the cookie code, a throwaway `isNew` local can become a named argument.